The mock ranking service gives the local variable the name `search` for the response of both `ApplyProtectedRanking` and `GetProtectedRankingSummary`, and neither call performs a search. This misleads anyone reading or debugging the code. The variables should carry names that say what each one holds. Behaviour must not change: the same return values, the same null handling, and the same tournament numbering.

At present `ApplyProtectedRanking` reads a `PRankingSentMailResponse` from the mock file and returns true only when the response and its `Result` are non-null and `Result.Value` is true. `GetProtectedRankingSummary` reads a `ProtectedRankingResponse`. If any tournaments are present, it numbers them from 1 in list order and then returns `RankingSummary`. It returns null when the file can't be read. Both methods hold these responses in a variable called `search`. That name looks left over from somewhere else and misrepresents an apply request and a summary fetch. I am renaming the variables to `applyResponse` and `summaryResponse`. The same kind of cleanup is happening in related files, such as `dummy` becoming `matchingItem`.

This is a pure rename, so the logic stays exactly as it is. The null-and-Result chain, the `Any()` guard, the index counter and the null fallback all remain. There is no public signature in this file to change. A test should confirm that the apply result still follows `Result.Value`, that tournaments still get indexes 1, 2, 3 in order, and that an unreadable file still gives false and null.